Constant parameter values on complex actions can't be deserialized polymorphically. The declared type is an interface, and the JSON carries no mapping to concrete types. Loading Number, UnitNumber or Selection constants from JSON should yield the right concrete value, in both the immutable and mutable models.

The immutable constant-parameter record declares `ConstantValue` as `IImmutComplexActionParameterConstantValue` and marks it `Required.Always`. Newtonsoft can't instantiate an interface, so deserializing a constant parameter probably throws or leaves the value unusable. The concrete classes already write a `ConstantType` property, so the discriminator is in the data. I'll declare the interface right next to the record and put `JsonSubtypes` on it, keyed on "ConstantType", with known subtypes Number, UnitNumber and Selection. Putting the converter on the interface, not on the property, covers every place the interface appears.

The mutable `ComplexActionParameterConstantModel` needs the same interface and attributes so the two models stay symmetric, and the discriminator strings must match exactly. Other constant-value types may exist and still need checking. A test should round-trip each of the three kinds through JSON and assert the concrete type. An unknown `ConstantType` probably can't resolve to a concrete type, so it should be tested to confirm it fails.